The two lookups that fetch a purchase requisition bill, one by ID and one by bill number, each store the query result in a local variable only to return it on the next line. One copy also has a stray space before its semicolon. Make both return the result directly so they read cleanly and match each other, with no change in behaviour.

Both overloads of GetPurchaseRequisitionBillInfo run a parameterised select on BILL_PURCHASE_REQUISITION, one filtering by ID and one by billNo. Each takes FirstOrDefault of the GetList result, puts it in a local named purchaseRequisition, and returns that local. The variable does nothing, and the long-ID version has an odd "purchaseRequisition ;" spacing. I want each method body to be a single return of the expression.

This is purely a tidy-up. The SQL text, the anonymous parameter objects and the use of FirstOrDefault all stay exactly as they are, so a missing row still comes back as null and a match still returns the first row. Nothing outside these two methods needs to change, because the signatures are untouched. The code suggests no other approach worth weighing beyond removing the local. Existing tests, if there are any, should still pass unchanged. The behaviour worth pinning is that a known ID or bill number returns the matching bill and an unknown one returns null.